Converting a mark file fails with an OverflowException whenever a pulse cycle offset is negative or larger than 65535. The power and speed offsets next to it are stored without error. The pulse offset should be stored the same way, so files with such values convert instead of aborting.

Today the pattern setting converter writes power, speed and repeat with plain (ushort) casts, which keep the low 16 bits, so an offset of -1 is stored as 65535. The pulse field is the exception: it goes through Convert.ToUInt16, which throws OverflowException for a negative or over-65535 value, and the comment even says so. A legitimate negative pulse offset therefore aborts the whole conversion. I could validate or clamp the value instead. But the neighbouring fields already rely on wraparound, and I expect the reader to interpret the value the same way. Matching the cast keeps one consistent encoding.

The same Convert.ToUInt16 call sits on PulseCycleOffset in another element converter and on HumanReadablePulseCycleOffset in the barcode converter. I'll switch both and fix their comments. LayerId's Convert.ToByte is a separate question and I'm leaving it alone. A test should pin down that a pulse offset of -1 is stored as 65535 with no exception, and that an ordinary positive value passes through unchanged.